The markup round-trip test puts a reply straight onto the markup's reply collection, so it never touches the reply UI. A regression in how a user adds a reply from the panel would go unnoticed. The test should add the reply the way a user does, through the markup card in the panel, and confirm that the reply reaches the markup before the document is saved and read back.

The test sets `markUp.Notes` and then adds a `MarkUpCommentInfo` directly to `markUp.MarUpReplies` before calling `SaveAndRead(document)`. That checks serialization but skips the path a user takes. I want the reply created through the panel's controls. That means getting `mModelVPExplorerBar` from the panel with the existing `Ui.Field` helper and finding the single `UltraTile` in the active group's `UltraTilePanel`. Then I invoke `PanelMode_Click` with a left-click `MouseEventArgs` on the tile's control, which probably switches the card into its editable mode. After that, the tile's control should be a `MarkUpDataControl`, and `Assert.IsType` both checks and casts it. From the card I take `mMarkUpReplyControl`, fill `mCommentBox` and `mCommentorBox`, and call `SaveButton_Click`.

I go through the private handlers with `Ui.Call` and not real mouse input because the test has no visible form, and the other steps in this test already work through these helpers. `Single()` pins down that exactly one tile and exactly one reply exist, so a duplicate from the save handler fails the test. Asserting `Commentor` equals "site" right after the save click checks that the UI wrote into the markup itself. I still need to confirm that `PanelMode_Click` accepts these argument types. The new Infragistics types need `using` directives for `Infragistics.Win.Misc` and `Infragistics.Win.UltraWinExplorerBar`. The save-and-read assertions that follow stay as they are.